The test files still tie themselves to job labels from an external list, through "G16" in this file's header comment and a test named with a G16_ prefix. Those labels mean nothing to someone reading the tests alone. Test names and comments should describe the behaviour in their own words.

In this file the header comment ends with "SceneRandom (G16)", and the test for SceneRandom is called G16_SceneRandomKeepsOneListedChildActive. The sibling test files do the same thing: one has a header pointing at "shared/jobs.md G1-G15" and tests named G1_ through G12_ and on, and another cites "shared/jobs.md L2". The prefixes only make sense next to that list, and they will go stale if it is renumbered. The rest of each name already says what the test checks.

I'll remove "(G16)" from the header and rename the test to SceneRandomKeepsOneListedChildActive. The sibling files get the same cleanup, so all the test files stay consistent. The test body is not touched. The only thing to watch is that the renamed tests don't collide with other test names in the same class and that nothing filters tests by the old names. A quick search for "G16_" and "G1_" should settle that.